Mirror copies have three related problems. The size and write time saved in the mirror details for a copied file come from the moment of copying, not from the source, so the next comparison probably sees a difference and copies the file again. The code waiting on a copy seems able to move on before the end-of-copy handling has finished. The date filter also drops files dated on the end day itself if they have a time later than midnight. Recorded details should match the file on disk, completion should be signalled only after the handling is done, and the end day should be included.

In the copy-end callback, when a copy succeeds, the code calls `GetFileDataInfo` on the destination and stores its `LastWriteTime` and `Length` in `Cls_DestinationDetails`. Only after that does it call `CopyFileTime` to copy the source timestamps onto the destination. So the stored `Date_LastDateTime` is the write time from the copy, and `CopyFileTime` then changes it on disk. Whatever later compares the stored details with the real file probably sees a mismatch every time. The fix is to run `CopyFileTime` first, still guarded by the check that `Str_DestinationPath` is not Nothing, and then read the file info back. Then the details hold the time the file really ends up with. I am keeping both steps inside the existing Try, which swallows failures. The order does change one edge case. If `CopyFileTime` throws, the details are no longer updated. Before, a failure in `GetFileDataInfo` meant the timestamps were never copied. I think that trade is fine, because details that match the disk are what count.

The same callback sets `BlnCls_CopyFiles_CopyFileEnd_Callback(Int_CopyNo)` to False before the `Select Case` on `e.EndStyle`. That flag probably tells the copy loop that the callback for that slot is done. Clearing it first opens a window where the waiter continues while the details and timestamps are still being written, or while `SetErrMsg` is still running. I am moving the reset to just after `End Select`, still inside the same `If` block. Then it runs after both the success path and the error path. If `SetErrMsg` could ever throw, the flag would stay set and the waiter might hang. I will check that, and if it can throw, a Finally would be the better place for the reset. Otherwise, placing the reset after the Select keeps the change small.

In the date filter, both bounds go through `GetDateOnly`, but the target date does not. The lower check compares `Cls_TargetDate` with `Cls_NowDateDifference` using `< 0`. A date with a time part is never earlier than midnight of the same day, so that check works. The upper check compares the raw target with `Cls_NowData` using `> 0`. A file from the end day at any time after midnight counts as later and is rejected. I am wrapping the target in `Cls_CyribexDate.GetDateOnly` for the upper comparison only. I could normalize `Cls_TargetDate` once for both checks, but the lower check is already correct. Changing only the faulty side keeps `Cls_TargetDate` as it is for any other use. I will also rewrite the comment above these checks so it describes the new behaviour.

Nothing else seems to need changing. I should still look at whatever reads `Cls_DestinationDetails` and whatever waits on the callback flag, to confirm they behave the way I assume.

Tests should cover four things. After a successful copy, the stored `Date_LastDateTime` should equal the source's write time and the destination's current write time. A second comparison pass should find no change. The flag should still be True while the details are being filled in, and False only after. For the filter, a file stamped late on the end day should be kept, and a file from the next day should still be rejected. A file from just before the lower bound should still be rejected.